The value parser works out whether a literal is hex or decimal in every numeric branch: string length, uint/int, uchar/char and ulong/long. Each branch repeats the same "starts with 0x" check inline. This makes the code noisy, and if one copy is edited the branches can start to disagree about the base of the same literal. I want the base decided once per value and used by every conversion, so all types interpret a literal the same way. Parsing results for decimal and 0x-prefixed input must not change.

Right now, after stripping quotes and trimming, the method converts the remaining text several times, and every call checks on its own whether the text starts with "0x" to pick base 16 or 10. That happens for the string length (Convert.ToInt16), the uint and int branches (Convert.ToUInt16 and Convert.ToInt16), uchar and char (Convert.ToByte and Convert.ToSByte), and ulong and long (Convert.ToInt64 masked with 0xFFFFFFFFL, and Convert.ToInt32). The check is the same each time, so nothing is broken today. The problem is duplication. Seven copies of the same decision invite drift, and they hide what the conversion lines actually do.

I plan to compute the base once, as an int, right after strDataRemain is trimmed, and pass it to every Convert call. I'm putting it there rather than in a helper method because the decision is a single expression. A helper that wraps each Convert overload would need one variant per integer type, which is more code than it removes. A local variable keeps each conversion line readable and makes the shared rule obvious.

The main risk is reassignment. If strDataRemain is changed after that point and before any of the conversions, the precomputed base could go stale and no longer match the text being parsed. I need to read the code between the trim and each branch to confirm strDataRemain is not modified there. If it is changed in some path, the base has to be computed after that change instead. Otherwise the result is the same as before. Convert with base 16 already accepts a leading "0x", so passing the text unchanged keeps working. The type-specific code after each conversion stays as it is: the length checks, the handling of strings starting with "f" for signed types, and the type-list entries.

Nothing outside this method should need to change. The new local is scoped to the method, and the signatures and outputs stay the same. I'll also make sure the name does not clash with any existing local or member in the enclosing scope.

A test should pin down that the output is unchanged for each type. For string length, uint, int, uchar, char, ulong and long, it should feed both a decimal literal and a 0x-prefixed literal and compare the hex string produced. It should include negative values for the signed types and values near each type's limits. It should also cover a value wrapped in quotes, since quotes are replaced and the text trimmed before the base is decided.